Managed modules in a session tab have no way to be created with the full set of native callbacks. Native code cannot call back into them, and the client cannot trigger module actions and get a text result back. Managed modules need both to work like native ones.

The interop class declares P/Invoke entry points into ngadmin.dll, all with Cdecl calling convention. These include module creation with a session id and destroyModule, which takes a session id and a window handle. For a managed module, nothing hands the native side a whole callback struct (CaldanorDllCallbackWrapper.DLL_CALLBACKS). Nothing lets the client ask the module to perform a numbered action and read back a string. So I am adding two imports. The first, createManagedModuleWithCallbackStruct, takes the struct by value, an isMultiClient flag as UInt16, a UInt32 module id and the session id, and returns the module pointer. The second, ManagedModuleAction, takes that pointer, a UInt32 action code, a StringBuilder buffer and its length.

Both keep Cdecl like their neighbours. The StringBuilder capacity must be at least resultLen, or native code may write past the buffer. The delegates inside the callback struct must stay referenced for as long as the module lives, probably in the module wrapper, just as App holds its callbacks. Callers in the managed module code still need a look. A test should create a managed module, run an action, and check the returned int and the string.